The system event dispatch loop re-runs every event on each pass whenever the list grows. Events that already ran fire again, and any event that schedules another makes the loop spin forever. Each event should run once per dispatch, with newly added events still handled.

Right now the while loop in this dispatch sets eventCount to _systemEvents.Count and then runs RunEventWithScheduledParameters for every index from 0 up to that count. If events append to _systemEvents during a pass, the count grows and the next pass starts again at 0. So the earlier events run a second time, and they may append again, which is how a self-adding event keeps the loop alive forever. The root cause is that the pass always begins at index zero instead of where the last pass ended.

I'll record the previous eventCount as a start index before updating it and loop from that index. Each pass then handles only the newly appended tail, while the bound is still fixed per pass. Events that keep adding new events still extend the loop, and I'll say so in the comment. A test should check that a batch where one event adds two more runs each event exactly once. It should also check that the loop ends once nothing new is added.